The eload calibration's Start always returns false, whether calibration succeeds, the user says No or Cancel, or an exception occurs. Callers therefore cannot tell a good run from a bad one. A failure inside a voltage or current sweep is logged and then ignored, so the run carries on. When an exception aborts the run, the eload and streamer can stay on. On machines that use a comma as the decimal separator, the supply's current limit may also be sent in the wrong format. Start should report the real outcome, and any failure should leave the hardware off with a CSV written.

Right now Start sets result to false and never changes it. It calls SubStart and throws the return value away, so success, a No, a Cancel and an exception all produce the same false. Initiate has the same problem: its result is also always false, and the comment there even says the outcome goes only to the status log. The return value is useless to any caller that wants to show pass or fail.

Failures inside the sweeps are handled inconsistently. RunVoltage catches the exception, logs it, and falls through to return true, so a broken sweep looks like a success. MeasureAccurateCurrent returns false from its catch, but it never shuts anything down. Initiate's own catch turns off the Arduino relay and the power supply. It does not switch off the eload and does not stop the streamer, which leaves part of the card active after an abort.

I want Start to return whatever SubStart returns. SubStart probably forwards Initiate's result, but I need to check that. Initiate should set result to true only after the channel loop and the closing StopAction have both finished. I'm not adding a separate success flag, because this route reuses the existing return path. For the sweep failures, I'll use the path StopAction already provides, StopAction(portID, true), instead of writing a second shutdown sequence. The forced stop already turns the supply, eload and streamer off and calls GenerateTestercardCSV, so a failed sweep behaves like an aborted run and still leaves a partial CSV. After that, RunVoltage and MeasureAccurateCurrent return false. In Initiate's catch I'll add EloadOff and mStreamerData.StopEload(5000) next to the existing relay and supply shutdown. The PPS calibration Initiate and the multi-port Start are getting matching changes, so the two calibration paths should end up behaving the same.

The current limit is built as appliedCurrent plus 0.4 for VBUS, or plus 0.2 for VCONN, and converted with a plain ToString(). That call uses the current culture. On a comma-decimal locale the supply would receive something like "2,4", which it probably does not parse. Passing CultureInfo.InvariantCulture fixes that. SetVoltage("0") is a literal and needs no change.

There are edge cases to check. First, do the callers of RunVoltage and MeasureAccurateCurrent actually break out of the loop when they get false? If they keep going, Initiate could reach the final StopAction a second time, write the CSV twice, and possibly still return true. I need to confirm how the loop reacts to false and whether a second StopAction is harmless. Second, IsStopped is cleared at the start of Initiate, and a forced stop from a catch must not conflict with a stop the user requested at the same moment. Third, the new EloadOff call in Initiate's catch goes to the same API that may have just thrown. If it throws again, that exception escapes the handler, so I should decide whether it needs its own guard. Finally, the No and Cancel branches already return false early, and that stays the same.

Tests should cover the following. A run that finishes normally makes Start return true. A sweep that throws makes Start return false, leaves the supply at zero with output off and the eload off, and writes one CSV. No and Cancel return false. Under a culture such as de-DE, the current-limit string sent for 2.0 A is "2.4" with a period.